The shop's equipment code is misleading to read. The list holding the equipment currently offered for sale is named as if it held plain ids, but each entry is a full equipment-info object. The equipment click handler's parameter has the same problem, which produces expressions that read like "the id of an id". The shop equipment names should describe what they hold, matching the equipment window and other nearby code that are being tidied the same way. Stocking, drawing, selecting and buying equipment must behave exactly as before.

When the shop stocks equipment, the code picks random `EquipData` entries, wraps each in `new EquipItemInfo(equip, 0)`, and appends it to `listEquipId`. It also gives it to the matching `EquipSelect`. `UpdateItemList` walks that list and shows the placeholder sprite when the index is past the end or the entry is null. Otherwise it looks up the image through `GetItemData(equipInfo.Id)`. After a purchase, the bought slot's entry is set to null. `OnClickEquip` receives an `EquipItemInfo` but calls it `itemId`, so the price lookup reads `itemId.Id`. Nothing here is broken. The names simply describe the wrong thing. They probably date from a time when the list really did hold ids.

I considered making the code match the name instead, so the list would hold only ids. That would be worse. The object carries per-instance data, such as the second constructor argument and derived stats, and `EquipSelect.ItemInfo` already takes the object. Adding a comment next to the old name would leave every use site still misleading. Renaming is the honest fix. I will rename the field to say it holds equipment info. I will also rename the handler parameter to `itemInfo`, which is the name I am using for the same parameter in `EquipWindowController.OnClickItem` and `UpdateItemDescription`.

The scope is small. The field is a plain private list declared with no serialization attribute, so renaming it should not affect anything a Unity scene stores. `OnClickEquip` is public, so only a caller passing the argument by name would be affected by the parameter rename. I still need to check for that, although positional calls are much more likely. `listItemId` stays as it is. The doc comment on `UpdateItemList` talks about "an id of 0" for items, which suggests that list really holds ids. That comment also names the equipment list, so it has to change with the rename, or it will point at a field that no longer exists.

The edge cases are the ones the code already handles, and they must keep working unchanged. An index beyond the list's count shows the placeholder. A null entry left by a purchase shows the placeholder. The bought slot's `EquipSelect.ItemInfo` is cleared together with the list entry. Every read and write of the field has to move to the new name: the clear, the add during stocking, the count check and index in `UpdateItemList`, and the null assignment after buying. The compiler will catch any use I miss.

Behaviour should not change, so the most important check is that the project compiles. A test should also confirm that the shop still works: it stocks up to `maxSellItem` distinct pieces, clicking one enables the buy button only when `GoldCount` covers the price, and buying one returns that slot to the placeholder image while the other slots stay as they were.